The hole-cutting routine in GeoBuilder reports a maximum height to its caller, but that output does not reliably carry the height it worked out locally. This holds both on success and when SOLIDWORKS fails to trim or thicken a hole. Callers need the computed height on every exit.

The routine keeps a local maxH while it works. Inside the loop over holes it turns each hole outline into a trimmed face. It then thickens that face with ThickenSheet into a thin cutter and cuts every piece with a copy of the cutter. Two failure exits set why and return null: one when the face cannot be trimmed, one when the cutter cannot be thickened. The normal exit returns result. None of these three exits copies maxH into the maxHeight output. The caller therefore probably sees a default or stale value rather than what was computed.

I want maxHeight = maxH just before each return. I could assign it once near the top, but maxH may still change after that point. Setting it at each exit guarantees the reported value matches the state at exit. I should also check any earlier returns in the method that are outside the part I'm editing. A test should pin down that a successful cut reports the computed height. It should also check that a forced trim or thicken failure returns null with the matching why text and still reports maxH.